The area-averaging resampler gives wrong results when a destination pixel's footprint falls entirely inside a single source pixel, on either axis. That pixel's contribution is overweighted. Each destination pixel should weight each source pixel by exactly the overlapping span, so uniform images stay uniform at any scale factor.

For each destination row, the code maps to a source interval from renderToSourceY_ry to renderToSourceY_ryNext. It takes srcY0 as the first source row with weight renderToSourceY_weight0 for the partial coverage there. It takes srcY1 as the last row, found by flooring the bit-decremented ryNext, with weight renderToSourceY_weight1 = ryNext minus that floor. The columns work the same way. When the interval starts and ends in the same source pixel, srcY1 equals srcY0. The leading weight probably covers from ry to the pixel's end, and the trailing weight covers from the pixel's start to ryNext. Added together they exceed the real span, so that one pixel ends up counted with too much weight, and probably twice.

I handle this case directly. When srcY1 equals srcY0, I set weight0 to ryNext minus ry and weight1 to zero, and I do the same for X. This keeps the existing accumulation loop unchanged. A zero trailing weight simply adds nothing, so I don't need a separate single-pixel path. The sum of weights then matches the interval length, which the normalization probably expects. A test should upscale or use a near-1 fractional scale on a solid-color image, including non-opaque alpha. It should check that every output pixel equals the input, with no brightening and no alpha above the source value.